The doc comment on alc says only that cuo is a per-id map that Delaycalculation.2 reads. It does not say what each entry holds. Now that structure analysis fills cuo, readers need the meaning spelled out: what each value is, how the activities a revision lacks are handled, and who relies on it.

The summary on alc describes cum as the drawable network, which is ValueNone when the network is not drawn. It describes cuo only as "a per-id map" that afv/afw read as cuo[id]. That leaves its meaning unsettled, much as ScheduleSnapshot's dbd, dbh and dbi were left undocumented until the analysis settled them. Now the structure analysis (DelayCalculation.analyzeRevisionStructure) produces cuo. Each unified activity's value is its position in the revision's topological order, and activities the revision lacks come first. ScheduleInputs.topoSortedActivityIds sorts by this value. So I am extending the summary to say exactly that and to name both the producer and the consumer.

This is a comment-only edit. The type's shape, attributes and equality stay as they are. Putting lacking activities first is the edge case worth stating, because a sort keyed on cuo must still cover every unified id. A test should pin down that topoSortedActivityIds, run over rev1-3, puts predecessors before successors. That includes the link between A1010 and A1030 that exists only in rev3.